qryMMSTransactionSummary_SaveNonPolled takes gross sales, tax, full name, discounts and customer count as Object. Callers can pass anything, and mistakes only surface when the stored procedure runs. These parameters should have real types, so bad values are caught when the code compiles.

Right now qryMMSTransactionSummary_SaveNonPolled types grossSales, tax, fullName, discounts and customerCount as Object. The other parameters (entityID, the dates, value6, periodNo, fiscalYear) already have concrete types. Because these five are Object, a caller can pass a string where a money amount belongs, or a boxed Long for a count, and the compiler accepts it. I am tightening them to match what the values mean: Decimal for the three money figures, String for the name and Integer for the customer count. This matches the cleanup being done across other data-access wrappers, such as the TaxZone and TransactionControlInfo ones, although another function in the TransactionControlInfo file loosens fiscalYear and businessDay from concrete types to Object.

The trade-off is that a caller can no longer pass DBNull or Nothing to mean "no value". Nothing passed to a Decimal or Integer becomes zero, which may differ from what the stored procedure expected as NULL. Every call site needs a look to check it compiles and passes properly typed values. A test should confirm that typical values reach the procedure unchanged, and that transactionSummaryID still comes back through the output parameter.